The loop that reads entries from LocalPlanTestProject converts each entry's type and bonus amount through ValueConverter methods whose names say nothing about what they do. Anyone reading or changing this loading code has to look elsewhere to learn what it does. The calls should read clearly, with load behaviour unchanged.

For each element of LocalPlanTestProject, the loop reads two attributes, looked up through ResourceTable.StringTable.q0ef1B5gcp. It passes them to ValueParsing.ValueConverter.BFR1cesl3, whose result is cast to string as tempStrType, and to PhmAJ2P6x, which produces tempdBonusEdit. If the type comes back null, the entry is skipped rather than failing the whole load. The method names are unclear, so a reader cannot tell which call gives a string and which gives a double without opening the converter. I point these calls at AttributeToString and AttributeToDouble instead. I still need to confirm that ValueConverter provides both with the same signatures and the same null-on-missing behaviour, because the skip logic depends on getting null back.

The attribute lookups, the cast, and the null check stay as they are. I also need to search the project for other callers of the old names and decide whether they keep working. A test should check that a well-formed entry loads the same type and bonus value as before. It should also check that an entry with a missing or unconvertible type attribute is still skipped without aborting the load.